The module list tests call services directly and never render the Apps, Customizings or Workflows pages, so nothing checks what a customer actually sees: the rows, their states, filters, search and action buttons. We want page-level tests rendered with bUnit against the same host environment and fake cloud the service tests use. Those tests also need to run on non-Windows machines.

Today HostEnvironment.Services builds a fresh ServiceCollection, adds logging, registers the test HttpClientFactory (falling back to a handler that answers NotFound), the database factory and the scoped PrilaTo services, and returns a built provider. A bUnit test context brings its own service collection, though, and I can't hand it a finished provider. So I'll split the registrations into a public AddServices that fills any IServiceCollection. Services will add logging, call AddServices, then build the provider, so existing callers behave exactly as before. The "system check" setup now lives as a private helper in CloudModuleTests. I'll move it into a static CheckAsync taking a scope. That helper initializes SetupConfigService, DataShareService and ActivationInfoService, and both plain-provider tests and bUnit contexts can call it.

The fake cloud also needs a home other tests can share. That moves into a helper class whose modules carry zipped files. ZipService currently hardcodes a backslash when it normalizes entry names, which probably breaks extraction on Linux, so it has to use Path.DirectorySeparatorChar. The tests should pin down each row's caption, its enabled action buttons, and how the filter chips change the list.